Loading a saved world breaks when one of its decorations refers to a prototype id that no longer exists, for example after a prototype is removed from the catalogue. Such an orphaned decoration should simply be dropped, leaving the rest of the world loadable and re-saveable.

In ReadJson I read PrototypeId from the JObject and look it up with Array.Find over prototypes. When nothing matches, Find gives null, and that null goes straight into new Decoration(prototype), followed by the populate step. I have not checked what the Decoration constructor does with a null prototype. Probably it fails, or it builds a decoration with no prototype that breaks somewhere later. So the converter should return null when no prototype is found and skip the construction entirely. The current comment already says Find can return null, so I'll reword it to state the new behaviour.

A null return only helps if whatever holds the decorations filters out nulls, so I still need to check that load path. The test should load a birdhouse save with its PrototypeId rewritten to an unknown value. It should then assert that CurrentWorld.Decorations is empty, and that firing SaveCurrentWorldSignal writes "[]". That confirms no null entry is kept in the world and written back out.